The Metabase manager tracks the Metabase it launches per port. If the saved port changes while Metabase is running and Start is called again with the new port, the manager sees nothing on that port and launches a second Metabase. Both instances then use the same data/metabase.db, which causes conflicts. Stop already shuts down everything the manager started, so only Start is out of step. The manager should run at most one Metabase at a time, whatever port is asked for. Start should return without doing anything while that one is still alive.

Today Start takes a lock on the `_running` dictionary and returns early only if `_running` holds a live process under the requested port. Otherwise it launches the jar and stores the new process under that port. Stop ignores its port argument: it copies all values out of the dictionary, clears it, then kills each live process tree and disposes it, logging a warning if the kill fails. Its doc comment already says the saved port may have changed since the start. So the design assumes the port can move, but Start's early return is keyed on it. A start on a new port while the old process lives spawns a second Metabase on the same database file.

The dictionary models "many Metabases keyed by port", which is wrong for this manager. I could keep it and check whether any value is still alive, but that keeps a shape that invites the same mistake again. Instead I replace it with a single nullable `_process` and a dedicated `_sync` lock object. Start returns if `_process` is non-null and has not exited, and otherwise stores the new process there. Stop swaps `_process` out under the lock, returns if it was null, and then does the same kill, warn and dispose outside the lock as before. The `port` parameter on Stop stays for callers, and I update the doc comment to talk about "the" Metabase.

One consequence: calling Start with a new port while the old process lives now keeps the old one on its old port rather than restarting. Callers that change the port probably need to Stop first; that still needs a look. If the stored process has exited, Start launches a fresh one and overwrites the reference. That old handle is then not disposed, as before. A test should pin down that two Starts on different ports leave one process, that Stop with an unrelated port kills it, and that Stop with nothing running does nothing.